The path-simplifying worker and the 3D cross-product helper hold throwaway local variables that only copy a value before returning it. This hides that DoWork edits the caller's paths in place. Please tidy this so the code reads honestly, with no change in results.

In DoWork, retval is just another reference to polygonPaths, not a copy. Every loop bound, index and RemoveAt therefore already acts on the caller's collection, and the method returns that same instance. The alias suggests a separate result that does not exist. Working on polygonPaths directly makes the in-place mutation plain. I am not adding a clone: that would change behaviour for any caller that depends on the edits landing in its own object, and the aim is clarity, not new semantics. The cross-product helper does the same kind of thing. It stores the result in cross with an explicit (double) cast, and the cast is applied to the whole integer difference after it has been computed. Returning the expression directly, with the implicit conversion to the double return type, gives the same numeric result, including any overflow in the coordinate arithmetic.

KreuzProdukt in the vector type gets the same treatment by returning the new Vector3D directly. A test should pin two things down. DoWork returns the very instance it was given, with the same points removed as before, and paths of two or fewer points are left untouched. The cross product keeps its sign and value for a few known triples of points.